Several places in the Controller project build PDF and Excel reports by hand, each with its own iTextSharp or ClosedXML code. Some of those reports, such as purchase orders and invoices, need right-aligned total lines under the table. The report writer they share cannot print those lines yet. All of these reports should go through that one writer so that they look the same and the code is kept in one place.

Today `Reporte.pdf` writes a title, the data paragraphs and a table of headings and rows, then closes the document. It has no way to add anything after the table. The invoice writer prints Subtotal, Descuento, IEPS, IVA and Total as right-aligned paragraphs after its table. The purchase-order writer wants to pass the same kind of total lines through this method. Callers that move over need somewhere to put those lines. I am adding an optional `totales` sequence at the end of the parameter list and defaulting it to null. That keeps every existing call with five arguments compiling. Each total becomes a `Paragraph` in the same font with `Element.ALIGN_RIGHT`, written after the table and before the document closes. When the value is null I loop over an empty array, so nothing extra is written.

I chose a preformatted string sequence over typed label and amount pairs. The purchase-order caller already builds strings like "Subtotal: …" with N2 formatting. The invoice caller can map its tuples to strings itself. One difference remains: the invoice code used to print "Observaciones" after the totals, and now it goes in with the data paragraphs before the table. I think that is acceptable. A test should check that the totals come out in order after the table, and that a call without totals still gives the same document as before.